The exporter's coordinate-system settings use up/front names that do not describe what the output format stores: the front direction is really a parity and sign relative to the up axis. The options should be named by axis and parity so any combination reads correctly, with unchanged default output.

Today the exporter settings default the up vector to CoordinateSystemUpVector.ZUp and the front vector to CoordinateSystemFrontVector.NegativeYFront. A name like NegativeYFront fixes an absolute axis. But the front direction is probably encoded in the written file as a parity plus a sign, resolved against whichever axis is up. So "Y front" only means what it says for some up choices and makes no sense with Y up. I am renaming the enums so the up vector names just an axis (Z) and the front vector names a parity and sign (ParityOddNegative). I prefer this to keeping the old names and translating them at write time, because the old names would still allow combinations that cannot exist.

The defaults must keep their meaning. With Z up, odd parity should probably select Y, so ParityOddNegative with Z matches the old negative-Y-front, Z-up default. I still need to check that mapping against the writer's actual axis logic.

Outside these defaults, the enum definitions change. So do the code that writes the axis-system values and any place that stores or parses these settings by member name, because saved names would no longer resolve. A test should export with default settings and confirm that the up axis, front axis, parity and sign values written are the same as before.